When saving a replenishment request, if a newly added detail line has no replenishment quantity, a warning appears, yet the form still behaves as if the save succeeded. The form should stay in its current editing state until the user fixes the quantity.

Right now UpdateProvideRep returns void. When it finds a detail item whose GOODS_COUNT is 0, it shows the "新增明细商品中含有未填写补货数量的数据，请填写完毕！" message and simply returns. The caller in the save branch doesn't know that happened, so it sets flag = 3 anyway. Whatever reads flag later then probably treats the update as done and moves the screen out of edit mode, even though nothing was saved.

The fix is to make UpdateProvideRep return bool, with false on that validation exit and true at the end after the controls have been disabled. The caller should only set flag = 3 on true. I'd rather do that than raise an exception or keep a separate field, because it's a small change to a public method. Other callers of UpdateProvideRep should still be looked at, though discarding the return value compiles fine. A test should confirm that a zero quantity leaves flag untouched, and that a valid save still sets it to 3.